The in-air and on-spline car state code uses misleading local names. In `CarStateOnSpline`, the variable holding the car's signed speed along the spline tangent is called `sign`. That makes expressions such as `sign * sign` or `Mathf.Sign(sign)` read as if they were working on a direction flag rather than a velocity. In `CarStateInAir`, a local vector is named with the `m_` member prefix. Please rename these so the names say what they hold and follow the project's conventions, with no change in behaviour. Anyone tuning the spline physics has to read these formulas, so clear names matter.

In `CarStateOnSpline`, the local `sign` starts as `carOrientationSign * speedMagnitude`. Acceleration then updates it, and it is clamped to `±m_fsm.m_speedMax`. It advances `m_currentDistanceOnSpline` by `sign * dt`, is used to rebuild `previousDistance` after wrapping on a loop or moving to the next spline, and is changed by the `SlowDown` and `SpeedUp` spline types. At the end it is multiplied by `tangent` to produce `m_fsm.m_speed`. So it is a signed scalar speed, not a sign. The name is actively confusing next to `carOrientationSign`, which really is a sign, and next to `Mathf.Sign(sign)` in the `SpeedUp` case. Someone reading `carOrientationSign * Mathf.Abs(sign)` could easily think the magnitude is always 1.

In `CarStateInAir`, `m_newSpeed` is a local: the speed with two thirds of its gravity component removed, used only to aim `LookAt`. The `m_` prefix marks fields elsewhere in this code, for example `m_fsm.m_speed` and `m_falling_countdown`. On a local it suggests state that outlives the frame, which is wrong.

I'll rename `sign` to `signedSpeed` and `m_newSpeed` to `newSpeed`. I considered `tangentSpeed` or `speedAlongSpline`. `signedSpeed` fits best because the existing comment already says "Signed speed along the tangent" and the code already pairs it with `speedMagnitude`. I also considered splitting it into a magnitude plus `carOrientationSign`. That would change arithmetic in the clamp and in the `SlowDown` formula, where the non-negative `Mathf.Min(5 * signedSpeed * signedSpeed / (100 * 100), 1 / dt)` factor is multiplied by `signedSpeed`, which keeps the sign. That is a behavioural risk I don't want in a rename.

Every use of `sign` has to change, or the method won't compile or, worse, will pick up something else. The uses are the declaration, the clamp, the distance increment, both `previousDistance` rebuilds, the reassignment after switching splines, both switch cases, and the final `m_fsm.m_speed` assignment. I need to check that no other local or field in the method is already called `signedSpeed`, and that no nested scope declares one, so that shadowing doesn't quietly rebind a use. `sign` is a method-local, so nothing outside the method depends on it. The same applies to `newSpeed` in the in-air state, which is only used on the next line.

The edge cases are arithmetic, and a pure rename leaves them identical. The `SlowDown` clamp `Mathf.Min(..., 1 / dt)` still uses the same product. The `SpeedUp` bound of `2 * m_speedMax` is untouched. `Mathf.Sign` of zero still returns 1 in Unity, so a stopped car on a speed-up spline still gets pushed along the positive tangent, as it does today. The comments around the loop seam already talk about behaviour, not the variable, so they need no edit.

No logic changes, so a test should simply confirm that nothing moved. A play-mode or unit test that steps a car along a known spline for a fixed number of frames should give the same `m_currentDistanceOnSpline` and `m_speed` before and after the rename. It should cover the loop wrap, a spline transition where `carOrientationSign` flips, and both `SlowDown` and `SpeedUp` segments. For the in-air state, checking that `transform.forward` after one update is unchanged for a sample velocity is enough.